In the folder browser, the LayoutChange handler that keeps the path bar scrolled to its end is attached again on every folder listing. Handlers pile up as the user navigates. Also, when listing a folder fails, the exception is caught and silently dropped. The user should see the error message.

Right now the folder-listing method sets curFolder and txtPathText.Text, then adds a new lambda to pathScrollView.LayoutChange. That lambda calls FullScroll to the right. Each navigation adds one more subscription and nothing ever removes one. After many folder changes, a single layout pass runs FullScroll many times, and the closures stay alive for as long as the view does. The handler captures nothing that belongs to a single listing; it only touches pathScrollView. So it can be attached once in OnCreate, right after pathScrollView is looked up. Unsubscribing before each re-add would also work, but that needs a stored delegate and adds nothing. The result is the same: any layout change, such as new path text, scrolls the bar to its end.

Separately, the catch block puts ex.Message into a local variable and then discards it. I will show that message in a long Toast so failures are visible. A test should check that the path still scrolls to its end after several navigations, and that a listing error shows a toast.